The acquisition-duration tables build several rows from HID_COMMS_RETRY, a constant about HID communication retries, and use it as seconds, minutes or days. The same constant also sets the pause between scope status checks. Each row's sample count is a fixed number that only matches duration divided by interval for that constant's current value. If anyone tunes the retry setting, the sample-duration choices quietly become inconsistent and the comms timing shifts as well. The duration entries and the pauses should stop depending on that setting and keep exactly their present behaviour.

In this table, IG_DUR_S11, S17, S32, S33, S34 and S36 take one field of a TimeSpan from HID_COMMS_RETRY. S11 uses it as seconds with a 50 ms interval and a count of 200. S17 uses it as minutes with a 1 s interval and 600. S32 to S34 use it as a minutes interval against 4, 5 and 6 days, with counts 576, 720 and 864. S36 uses it as days against a 20 minute interval and 720. The comments next to those rows already admit that each count holds only for the value the constant happens to carry. The second table has the same pattern on S11, S21 and S32 to S34. Two Thread.Sleep calls in the scan-finished and resync paths also sleep for HID_COMMS_RETRY.

Every one of those counts works out when the constant is 10. Ten seconds at 50 ms gives 200. Ten minutes at 1 s gives 600. Four, five and six days at 10 minutes give 576, 720 and 864. Ten days at 20 minutes gives 720. So the constant probably holds 10 today. The root problem is that a retry-related name is doing three unrelated jobs: a number of seconds, minutes or days in the tables, and a millisecond delay in the comms code. Nothing about its name tells a maintainer that tuning it will break the sample tables.

I'll put the literal 10 in each of these places. That matches how every neighbouring row is already written, with plain numbers such as 20, 30 and 5 for each duration and interval. The table stays uniform and each row can be checked by eye. The once-explanatory comments about coupling become obsolete and go away. I considered two alternatives. One is a new named constant per unit. The other is deriving each count from duration divided by interval. Both would make these rows the odd ones out, and deriving the counts would also change the table's style everywhere. Plain literals keep the behaviour identical, assuming the value really is 10.

The units differ row to row, so I have to put 10 in the same TimeSpan field the constant occupied. In this file that means seconds in S11, minutes in S17, minutes in the interval of S32 to S34, and days in S36. The other table uses the shorter TimeSpan constructors, but the day to second fields sit in the same positions there, so the same care applies. For the sleeps, 10 means milliseconds. The comment in the abort path should then say the second check happens 10 ms after the first SACK.

The second table and both sleep sites in the comms code must change together with this file. Otherwise the coupling survives somewhere. I still need to search the project for any other use of HID_COMMS_RETRY outside its actual retry meaning. Any genuine retry-count use stays on the constant, because that is what it is for. I should also confirm its declared value before committing, so the literals are guaranteed to reproduce current behaviour.

A test should walk both tables and assert that each row's count equals its duration ticks divided by its interval ticks. That pins S11, S17, S21, S32 to S34 and S36 along with all the others. It would also catch any future edit that changes a duration or interval without its count. A second check should confirm that the table contents do not change when HID_COMMS_RETRY is set to a different value. The comms pause itself is hard to test directly, so reviewing that both sleeps now read 10 ms is probably enough.